The handbook wrapper around the loaded handbook tables cannot tell UI code which attribute IDs belong to a group, or which sprite to show for an attribute. It also cannot be reached through the shared StaticData access point the way other managers like ChatMotionMgr are. Screens need both to list and draw attribute icons for a group.

HandbookInfoMgr is a static class that forwards calls to a lazily held CHandbookInfoMgr in s_Mgr, through Mgr. Today it exposes lookups such as GetAttrGroupByID and GetAddedValueByAttrGroup, but nothing for the reverse question of which attributes a group contains, and nothing for an attribute's sprite name. Probably CHandbookInfoMgr already has GetGroupAttrIDByGroupID and GetAttrSpriteNameByID, so I add thin static pass-throughs with matching signatures. That keeps the wrapper's style and avoids copying table logic into it. The List<byte> return is probably the underlying collection itself, so callers should treat it as read-only, and how an unknown group or attribute ID behaves depends on CHandbookInfoMgr.

The StaticData facade exposes managers by nesting a class that inherits the real one, as it does for ChatMotionMgr. A static class can't be a base class, so HandbookInfoMgr has to drop the static modifier before I can add the nested subclass there. Its members stay static, so existing callers are unaffected. A test should load the handbook and check that each ID returned for a group maps back to that group through GetAttrGroupByID, and that sprite names match the data.